The IR image viewer leaks memory during repainting. Every paint in the plain and centre-cut display modes creates a fresh temporary bitmap that is never released, so memory and GDI resources grow the longer the view is redrawn. Separately, the angle label for a drawn pair of points is missing whenever the two points sit on the same horizontal line. A horizontal line should be labelled at angle 0. The label should only be skipped when both points are the same spot.

In the paint routine, mode 0 calls SetBitmapAlpha on IRtransparencyImage and draws the result. The other mode calls CutImageTransparent to crop the middle 60% and draws that into the matching part of imagerect. Both return new Bitmap objects that are dropped after DrawImage. Paint runs often, so these undisposed GDI+ bitmaps pile up until the finalizer gets to them. Wrapping each in a using block around the single DrawImage call keeps the drawing the same and frees the bitmap right away. I'm not caching the processed bitmaps, because that would mean tracking when IRtransparencyImage changes, which is more than this needs.

DrawAngleText currently returns whenever point2.Y equals point1.Y. That rules out every horizontal pair, even though a horizontal line has a perfectly good angle of 0. The only truly degenerate case is two identical points, where no direction exists. So the guard should require both the X and Y differences to be zero. Vertical pairs already got past the old guard, so the rest of the method probably copes with a zero X difference. I should still confirm that the angle calculation further down gives 0, not something odd, when the Y difference is 0.

Elsewhere, the decoded frame bitmap is built on a MemoryStream that is then closed, which GDI+ doesn't allow. That site needs to keep an independent copy instead.

Tests should cover three cases for DrawAngleText: a horizontal pair gets a label at 0, a vertical pair still gets a label, and coincident points draw nothing. Repeated repaints should also not keep growing the GDI object count.